The folder-permission helper gives the target account (for example Everyone) modify rights on the folder and everything beneath it. Only read access is needed. The grant should be narrowed to read, and the related comments and warning text should say read access instead of read and write.

Today SetFolerSecurity loads the folder's DirectorySecurity and adds an Allow rule for the given account with FileSystemRights.Modify. The rule uses ContainerInherit and ObjectInherit with PropagationFlags.None, so subfolders and files inherit it. Modify is more than the account needs. I'm switching the right to ReadAndExecute rather than plain Read. That is the standard "read & execute" level, which lets the account list and traverse subfolders as well as read files. I'm keeping the inheritance flags, the Allow type and the method's signature as they are, so callers don't change. I'm also keeping the odd spelling of the method name, since that name is what callers use.

The installer comment and the manual-fallback warning near GrantEveryoneAccessForFolder still talk about read and write, so they have to say read access too. That helper probably ends up here. Because AddAccessRule merges with rules already on the folder, it still needs a look whether folders from earlier installs keep their old Modify entry. A test should create a temp folder, call the method, and check that the account's Allow rule carries ReadAndExecute with no write bits and both inheritance flags.